When an appliance draws no power during a run, the PDF report prints the power variation as "NaN" because the maximum power is 0 W. The report should instead show a placeholder with no number, since the variation has no meaningful value for a zero maximum.

The variation formatter reads Power_MAX and Power_MIN from MeasurementInformationList and computes ((dMax - dMin) / dMax) * 100. It then formats the result with "{0:f3}%". If every reading is 0, then dMax and dMin are both 0, and 0/0 in double gives NaN, which ends up in the report text. I want to return "---" whenever dMax is 0, before the division runs. Clamping to 0% would claim a measured stability that doesn't exist, so a dash is more honest. A negative maximum is probably impossible for power readings, so I only guard the exact zero.

Near the equipment image export, the Image loaded with Image.FromFile is copied into bmp2 but never disposed. That keeps a lock on the source file, so I'll dispose it right after the copy. For the test, a zero-power run should produce a report whose text has no "NaN". The existing report-content test should keep passing with the shared text extraction.